Management plans that are in progress never bring their target guest to the store, so a plan can neither finish nor fail through play. While a plan is in progress, its guest should come alone, not as part of a group. A window about that guest should come up, and the guest should order once the player taps that window away. Serving the guest and seeing them pay and leave should complete the plan. Sending the guest home unserved, for example because the menu empties, should put the plan into its failure state.

Today the human manager spawns customers with a random guest type and sometimes adds a group companion at GROUP_RATE. A ManagePlan has a target guest in taskOpt_obj_, a state and a failure state in nextState_fail_, but no customer is ever tied to a plan. I plan to pick a plan guest at spawn time. Only one may be in the stores at a time, and a plan leader never gets a companion. Closing the SubForm about that guest makes them order. The plan ends when its guest, having paid, reaches the return state. I am not ending it at seating, because the plan should count only once the guest has actually been served and paid.

Existing tests and the runner would be disturbed if plan guests suddenly appeared. For that reason TestGame.NewGame should mark in-progress plans done unless a test asks for plans. The runner also has to tap away any window before it clicks the account-link button. The failure path, where the guest is sent home and the plan moves to nextState_fail_, probably relies on the existing send-home handling. That still needs a look so I can be sure it reads managePlan_id_.

The test should start a game with plans on and take mplan_[1], which is in progress. It runs a visit in which the guest's window is tapped away. It then checks that the customer carries plan id 1 and the target guest index. It checks that events 59 and 60 fired once each and event 67 not at all, that the guest ate one dish, that the plan is done, and that the store is empty afterwards. Next it sets the plan back to in progress and stops once the guest is seated. It empties every menu slot and finishes the visit. Finally it checks that event 67 fired once, that the plan is in its failure state, and that no one is left in the store.